When reading fixed-width order rows, the lot expiry date is never captured. Every column after the lot code is read six characters too early, so quantity, price, discounts and the rest come out wrong. Writing is broken too: setting Qta, Prezzo, Sc1, Sc2, Sc3 or Colli and reading the value back gives a smaller number, because the stored value ignores the implied decimals. I need the expiry date read as the six ddMMyy characters after the lot code, the later columns aligned correctly, and every numeric property to return exactly what was assigned.

The record declares m_Datsca with FieldFixedLength(0). Because of that, the expiry date consumes no characters, and m_Qta and every later field start right after the 20-character lot code. The line layout actually has a 6-character ddMMyy date there, so each field from quantity onward reads from the wrong offset. Giving m_Datsca a width of 6, with the same right trim, moves all later columns back into place. I keep it a string rather than switching it to a date-typed field. That keeps the field plain and lets any date interpretation happen in the property or in callers, which handles blank or malformed dates without the parser throwing on the whole line. The Datsca accessor and anything that consumes it still need a look, since they were written against an always-empty value.

The numeric properties have a second, separate problem. The getters scale the raw integer down (Qta by three implied decimals, Prezzo by six), but the setters store the value unscaled, so a write followed by a read loses a factor of 1000 or 1000000. I fix the setters to multiply by the matching factor: 1000 for Qta, 1000000 for Prezzo, and 100 for Sc1, Sc2, Sc3 and Colli. The factor of 100 for those four probably mirrors their getters dividing by 100, and I need to confirm each getter before committing to it. The doc comments change too, so they describe a round trip instead of warning about one.

One edge case is precision. A value with more decimals than the format allows, such as a quantity with four decimals, becomes a non-integer after scaling. What happens when it is written to a fixed-width decimal field needs checking. Tests should cover three things. First, parse a sample line with a date after the lot code and check both Datsca and the values of the following columns. Second, for each scaled property, set a value and confirm reading it back returns the same value. Third, write a record and confirm it reproduces the expected line.